When decreasing the trade amount with a modifier key held, an amount exactly equal to the step (100, or 10 with Ctrl, or 1000 with Alt) drops to 0 instead of stopping at 1. The amount should never go below 1, since a zero-quantity trade makes no sense.

In this decrement handler on TradeFrame, each modifier branch checks whether window.amount is under the step size. If it is, the amount is set to 1. Otherwise the step is subtracted. The comparison is a strict less-than, so when the amount equals the step exactly, the else branch runs and the result is 0. That breaks the rule in the comment that a step which would go below 1 lands on 1. The same off-by-one appears in all three branches: the first branch with its step of 100 (whose key check lies outside these lines), Ctrl with 10, and Alt with 1000.

The fix is to make each guard inclusive, so an amount equal to the step also lands on 1. I prefer this to clamping after the subtraction with a max, because it keeps the existing structure and the comment's wording. Values above the step still subtract normally: 101 gives 1 and 150 gives 50, matching the comment. Tests should pin the boundaries for each modifier. Amounts of 100, 10 and 1000 should give 1. One above each step should give exactly 1. One below each should also give 1. The plain, unmodified decrement path probably deserves a look for the same mistake.